Exported PDF reports need a regression check for Persian content. When a report holds Persian text, the PDF should draw it in the font named by the dashboard font parameter, embedded in the file. The letters should come out in their joined forms so each word reads correctly. Today nothing in the test suite confirms this. A change to font loading or text shaping could quietly produce a PDF that uses the wrong font, shows missing glyphs, or prints disconnected letters. Users who export Persian reports would then get unreadable documents, and nobody would notice until a customer complained.

PdfHelper builds a PDF from a PdfBody whose rows come from a DataTable, with columns described by PdfCol entries that each have a Key and a Caption. The font comes from the static PdfHelper.FontName, which appears to hold the DashboardFontNmae parameter and is probably read once. The nearby test only looks for Latin text in parentheses in the raw content, and that approach cannot work for Persian. Once the text is shaped and embedded as a subset, the content stream holds glyph ids rather than characters.

So the check I want reads the PDF's structure rather than its raw text. I build a one-column table with three Persian words and a Latin caption, "Item 1". I set FontName to "DejaVu Sans" inside a try/finally, because it is static and other tests must not see the change. After CreatePdf, I open the file with PdfReader and take the page's single font resource. Its BaseFont should contain "+DejaVuSans", which proves a subset of that font was embedded. Then I parse the ToUnicode CMap's bfrange-style entries to recover the characters that were written. Every recovered character should be either below 0x600 or at 0xFB50 and above. That means Arabic-script letters appear only as presentation forms, which is the evidence the words were joined. After NFKC normalization, each base letter of the three words, plus "I" and "1" from the caption, must be present.

There are a few edge cases. Keys.Single() assumes exactly one font on the page, which fits when the header and the body share a font. The regex expects four-hex-digit ranges, which is probably how iTextSharp writes the map. DejaVu Sans also has to be installed where the tests run, and that still needs a look.